Updating an episode whose manifest offers no files to the current app version never reports completion; the completion callback should fire straight away. Also, once a download run has failed, file responses that arrive late should no longer be processed against the abandoned run.

After all the `GetFileAsync` requests are issued, the code sets `requestsCompleted` and checks `pendingFiles[episodeId].IsNullOrEmptyList()` to cover empty lists and downloads that finished synchronously. When the manifest yields no files for this app version, there is probably no `pendingFiles` entry for the episode at all. If `pendingFiles` is a plain dictionary, the indexer throws before `CallPendingCallbacks` runs, and the caller is never told the episode is done. Treating a missing key the same as an empty list is the smallest fix. It keeps the existing empty check instead of forcing an entry to be created up front.

The per-file callback sets `success = false` on a failed download, but responses still in flight keep being handled. I plan to return early from the callback once `success` is false, so stragglers from an aborted run are ignored. I still need to check what those handlers would otherwise update. The test should place an empty `{}` manifest for an episode, call `UpdateEpisode`, and assert that the callback fires with that episode id.